A line segment cast against a collision triangle soup can report the wrong hit. If the segment crosses a nearer triangle and then a farther one that falls in a later grid cell along its path, the farther one can win. Ray-style queries such as ground probes and line of sight need the first surface the segment meets. The test for the ground soup should cover a segment that crosses a raised step before it reaches the floor.

The ground test builds a 20 by 20 floor at y 0 from two triangles. Its segment checks only cast straight down onto a single surface, so they never test which of several hits is returned. The segment query in the grid-traversal code, probably the one behind CollisionTriSoup's segment collide, walks the cells along the line. It keeps the best parametric distance in MinDist, but resets that to 1.0 inside the loop for each cell it tests. So a triangle in a later cell, farther along the segment, is judged against a fresh 1.0 rather than the nearest hit so far, and can replace it.

The fix is to set MinDist to 1.0 once, before the cell loop, so it carries across cells. Sorting or filtering hits afterwards would also work but adds a second pass. Moving one line is the smallest change that matches what the loop already does within a single cell.

For the test I am adding a step triangle at y 1, west of the middle, spanning x from -5 to 0 and z from -2 to 3. The segment runs from (-9, 3, 0) to (9, -3, 0). It reaches y 1 at x -3, which is inside the step at z 0, and reaches the floor only later, at x 0. So the step and the floor hits fall at different points along the line, and the expected hit is (-3, 1). I round X and Y to four places because float intersection maths will not land exactly on those values. The earlier segment and sphere checks should still pass with the step in place, since they sit at x 3, clear of the step.